When I pick some points on this page and start a download, the layer from the page's own data is cut down to just the points I picked. After that the page has lost its other groups. This happens on local network, after confirming on mobile data, and when jumping to the running download list. The download view should still get exactly the chosen points, but the page's layer must keep its full contents. Also, nodes built on this page can end up in the wrong order. Each one should sit at the position that matches its place in the list.

Right now each of the three download paths does the same thing before calling ToLoadMovieView. The paths are the "download already running, jump to it?" modal, the LAN case, and the mobile-data confirmation. Each one assigns needLoadLores.ToList() to layer.lst and then passes that layer to DataModel.CreateDatas. So the page's own Layer object loses its groups and holds only the selection. The old comment even says so. Anything on the page that reads that layer afterwards sees the cut-down list.

I don't want to save and restore lst around the call. The download view probably keeps hold of the data it is given, so the page and the download view would still share one object. Instead I'll build a separate Layer for the download. It copies id, sid and name from the page's layer and sets lst to a copy of the selection. A small helper keeps the three call sites the same, so they can't drift apart again. I still need to check that nothing else in the download view needs more Layer fields than these three. If it does, they must be copied too. The selection is copied into a new list, so later changes to needLoadLores won't leak into a download that has already started.

The ordering problem comes from how nodes are built. Each node is built in its own queued CoolStart step, so the work runs across several frames. SetSiblingIndex(posindex) is called inside that deferred step. It reads posindex when the step runs, not when the step is queued, so the value may have moved on by then. lstindex is already incremented once per node before queueing. I'll capture lstindex - 1 in a local before the closure and use that as the sibling index. Each node then gets the index of its own loop turn. I need to make sure lstindex starts from the value I expect, so the first node gets index 0.

A test should start a download from each of the three paths and check two things. The page's layer still has its original lst, and the data sent to the download view holds only the selected points. A second test should build a list of several nodes and check that, once all queued steps finish, the children's sibling order matches the list order.